The codebook editors have stopped compiling against the updated Designer modules. The editor-mode enum now has members named Add and Edit, and the old names this codebook uses are gone. Its data collection also no longer hands back typed business objects. This codebook, and the ones alongside it, need to build again. Opening, adding and re-focusing an existing editor should behave exactly as before.

Right now GetMasterEditFormForEdit compares against EditorModes.EDIT_MODE and EditorModes.ADD_MODE. It also reads DataCollection[index].PrimaryKey directly, as if the indexer returned a business object. In edit mode it looks up an already opened form by primary key, brings it forward and returns null. Outside add mode it sets Index. The language-prefill path calls it in add mode with default(int). The enum members are now Add and Edit, and the indexer no longer gives a type that exposes PrimaryKey. That is why this breaks. The sibling codebooks show the fix: cast the element to BaseBusinessObject before reading PrimaryKey. I'll do the same here rather than change the collection's indexer type, because other callers probably depend on it.

The rename is one-to-one: EDIT_MODE becomes Edit and ADD_MODE becomes Add. The null-return contract and the unset Index in add mode must stay as they are. The cast throws if an element isn't a BaseBusinessObject, so I'm assuming every codebook collection holds those. The other codebooks with EDIT, ADD, Modify and the print enum names need the same treatment. A test should check that editing an already open record returns null and focuses that form, and that add mode leaves Index unset.